The exception-handling attribute that logs a failed method, reports it and shows an "Oops!" alert offers only one choice: alert everywhere, or only in debug mode. The method always returns null after a failure, which does not suit methods that should return a usable value. Some methods need to fail silently, still logging and reporting. Others are fatal and should close the app, but only after the user has read the alert. Async methods also need a way to pass their exceptions to the existing async error handler and return their default instead of throwing.

Right now HandleExceptionsAlertAttribute.OnException logs through Logger.Error and tracks the exception through AC.TrackError. It then forces FlowBehavior.Return with a null ReturnValue. It skips the alert only when the attribute is debug-only and debug mode is off. In every other case it calls App.Error with the method name and message. Callers cannot pick the value returned after a failure, cannot turn the alert off while keeping reporting, and cannot end the app. A null return also fits methods with value-type results badly.

I will add constructor options: silent, showAlert, a return default value and finishProg. All keep their defaults, so existing usages behave exactly as before. The return value becomes the configured default, which is still null unless a caller sets it. The alert is skipped if the debug-only rule applies, if silent is set, or if showAlert is false. silent and showAlert overlap, but keeping both reads naturally at call sites. If finishProg is set and no alert is shown, the app exits right away. If an alert is shown, App.Error is not enough, because I need to wait for the user to dismiss it. So I marshal to the main thread, await DisplayAlert on App.Current.MainPage, and only then call Environment.Exit. This relies on MainPage being set, which probably holds once the app is running. App startup has the same problem in its database-failure path: it calls Error and exits straight away, so the user may never see the message. That path needs the same await-then-exit treatment.

For async methods I will add a separate small boundary aspect. It hands the exception to AsyncErrorHandler.HandleException and returns null. Tests should check the configured return value and whether the alert is suppressed under silent, showAlert false and the debug-only rule. They should avoid the finishProg path, because Environment.Exit would kill the test host.